The build emits compiler warnings for local variables that are declared or assigned but never read. In the check-location combo setup this is a flag that is set when an item is added. These warnings should be gone, with no change in behaviour, so that real warnings stand out.

When the current 1D consolidation is known, this code gets the PXpnt keys with GetPXpntKeyList. For each key whose slide line can be read with GetStlp, it adds an item to cmbCheckLocation labelled with the X coordinate. The local bComboSet starts as false and is set to true after each AddItem, but nothing ever reads it. So it only produces an "assigned but never used" warning. I could instead make it do something, such as selecting a default item when it is set. That would change behaviour that nobody asked for, so I am deleting the declaration and the assignment.

The loop, the GetStlp condition and the item text stay exactly as they are. The combo still stays empty when there is no current consolidation, or when no slide line resolves. The same kind of dead local shows up in sibling code: a check flag in similar combo code, plus unused locals such as itemList, flexPeriod, dummy2 and filepath. I am cleaning those up together. A test only needs to show that the combo still fills with the same keys and the same "X = …" labels.